The log CSV export produces bad output on PCs whose regional settings use a comma as the decimal separator, as in German. The voltage and water/oil temperature columns then show decimals like "7,42", which breaks the comma-separated columns. Separately, when a new lap takes exactly as long as the previous lap, its lap-time cell is left blank, so the row looks like a continuation of the earlier lap. The export should always write a dot as the decimal point, whatever the system locale, and should show the lap time on every new lap.

The value formatter that turns a raw reading into a string calls ToString("F1") or ToString("F2") on a double in every branch. The volt column appends Volt / 100d as a double through StringBuilder.Append. Both follow the thread's current culture, so under de-DE they write a comma. In a file where the comma is the field separator, that shifts every later column. I plan to pass CultureInfo.InvariantCulture to each of these ToString calls. For the volt value I will format the double explicitly with invariant culture before appending it. Switching the whole thread culture during the save would also work, but it is a side effect on the UI thread and hides the intent. Being explicit at each numeric write is clearer. The integer columns (St, Th, Rpm * 2) contain no separator, so I leave them alone.

The lap-time cell is written when we are not appending, or when LapTime differs from OldLapTime. That test compares only the time values. A new lap with an identical duration is treated as the same lap, and its time is suppressed. The fix is to also write the time when Lap differs from OldLap. I still need to check that OldLap is updated alongside OldLapTime wherever rows are emitted.

The test should run the save under de-DE and assert that the decimals are dot-formatted. It should add a lap whose time equals the previous one and expect its lap-time cell to be filled. It must also restore the original culture afterward. The expected totals and averages for that case also need updating.